The server-side level manager is harder to read than it needs to be, and some names say the wrong thing. The list of players for each team in the spawn loop is called as if it were only team one. The counter in the "only one team left" check is named as if it counted players, but it counts teams. The podium scene is loaded by a hardcoded string instead of the shared scene name. Several one-use temporaries and a redundant cast add noise. Clean this up with no change in behaviour. The same tidy-up applies to the room-state classes.

In FinishStartAfterAssetsLoaded, the manager fetches the MatchInfoHolder singleton into a local only to call GetMatchInfo once. The snapshot builder does something similar. For every PlayerMatch it pulls PlayerId and GetPlayerItemState into locals and then passes them to AddPlayerState. For every ball it splits the key and GetState into locals before AddBallState. None of these locals is read again, so I can inline them. The calls and their order stay the same: player states first in PlayersMatch order, then balls in the order the Balls dictionary gives them.

The spawn loop walks GameGeneralData.teamSetupDatas with index j. It asks GetPlayersFromTeam for that team and stores the result in team1Player. That name is wrong for every iteration after the first, and it is the one a reader leans on to follow the nested k loop over spawn points. Renaming it to teamPlayers fixes that. The matching logic stays as it is: a player goes to a point whose teamAssigned minus one equals j, SetTeam is called, the point spawns the player and is removed, and the loop breaks.

CheckIfOnlyOneTeamLeft has the same kind of problem. Its counter is playerAlive, but the comment inside the loop says one living member is enough per team and that the count is of teams with someone still in. So the increment is per team, presumably followed by a break out of the inner loop. I'll rename the counter to teamsAlive so the name matches the comment and the final `<= 1` test reads correctly. The comment that this also returns true when every team is out still holds. Zero teams alive passes the same comparison, and I'm not changing that condition.

Two spots are not pure renames. The end-of-match path calls LoadingSceneManager.LoadScene("Podium") with a literal, while the game-over room state already loads the podium through AddressableSceneManager when there is no ServerGS. I want both paths to use one scene name, so I'll use AddressableSceneManager.PodiumSceneName. I still need to check that this name exists and resolves to the same scene "Podium" loads today; otherwise this quietly changes which scene opens. The other spot is the (int) cast on GameModeData.playerMaxLives before Stats.SetLives. Dropping it only compiles cleanly if playerMaxLives already converts implicitly to the parameter type of SetLives, or SetLives has an overload for its real type. I'll confirm that rather than assume it, because a different overload could change how lives are stored.

The rest of the cleanup is in neighbouring classes and follows the same idea. In RoomState_Initialisation the name, isBot and isReplacementBot locals are inlined into the PlayerMatch constructor, and the tie-breaker list p becomes tiedPlayers. In RoomState_GameOver, orderedImpls becomes finalOrder. In RoomState_RevealPlayers, p becomes player. In ServerListenerOffline, the SendInputs parameter inputs becomes input. A parameter rename in C# can break callers that use named arguments, so a quick search for that is worth doing.

Since the goal is unchanged behaviour, tests should lock in what exists now. Players from each team should land only on spawn points whose teamAssigned matches that team, and each point should be used once. CheckIfOnlyOneTeamLeft should return true with zero or one team alive and false with two. That includes a team whose only members are dead but HasLives. A built snapshot should hold the same player and ball states keyed by the same ids. Reaching the max score should still open the podium scene. Lives should still be set to playerMaxLives when respawn and lives are both on.